Tower health bars don't all face the camera the same way. Each bar's angle depends on where the tower sits in the world, so bars away from the origin look skewed. Every bar should share one orientation tied only to the camera's rotation.

In `FollowingCamera`, `transform.LookAt` gets `MainCamera.transform.rotation * Vector3.back` as its target. `LookAt` reads that as a world point, not a direction. So each bar's forward becomes that point minus the bar's own position, and bars turn toward a spot near the origin instead of lining up with the camera. The test in `DevelopmentTests` captured the bug: it expected `LookRotation(camera.rotation * Vector3.back - towerBar.position, ...)`, which is the skewed result.

The smallest fix is to make the target `transform.position` plus that back vector. Then forward equals the camera's back direction for every bar, and the up hint stays the same. Setting `transform.rotation` from `Quaternion.LookRotation` directly would also work, but offsetting the target keeps the existing `LookAt` call. The test should expect `LookRotation(camera.rotation * Vector3.back, camera.rotation * Vector3.up)` with no position term, so it holds wherever the tower stands.